In gamepad mode the adventure map follows what lies under the crosshair in the middle of the screen, but the player cannot act on it. Pressing Button South does nothing on the map, so a gamepad player can neither select one of their commanders nor set or confirm a destination without falling back to the mouse. Button South should do on the crosshair's tile exactly what a primary click does on a tile. Then a commander can be selected, given a destination and sent there entirely from the gamepad.

Today HumanAdventureController handles the primary click by resolving the clicked tile through TryGetClickedTile. That requires CanInteract, the pointer not being over UI, and a tile at the pointer's position. It then either selects an own commander standing there or treats the tile as the selected commander's destination, where a second click on the same destination sends the move. In gamepad mode, Tick already works out the tile in the middle of the screen by calling TryGetTileAt with half the screen width and height. That only drives hover-style feedback, though. No gamepad button is wired to the selection-or-destination logic, so the gamepad can look at a tile but never act on it.

The simplest fit is to register a callback for InputActions.Gamepad.AdventureSouthButton at InputLevel.Adventure, next to the existing MoveToDestination and EndTurn callbacks. That callback should run the same logic the primary click runs. I'll pull the body of HandlePrimaryClick after the tile lookup into its own method that takes a tile. Then the mouse path and the gamepad path share the select-or-set-destination behaviour, and the double-press-to-send rule can't drift between them.

The crosshair tile computation moves into a small helper, and Tick then uses that helper instead of building the screen-centre vector inline. That keeps the one definition of "under the crosshair" in a single place. I deliberately don't reuse TryGetClickedTile for the gamepad. It reads the primary pointer's position and its IsOverUI flag, and neither means anything for a crosshair fixed at screen centre. The gamepad handler still has to check CanInteract itself, because that guard otherwise lives inside TryGetClickedTile. Without it, Button South could select or move while the player isn't allowed to act. I leave Tick's early return on non-gamepad mode as it is. The button callback can only come from the gamepad, and an input-mode guard in the handler probably isn't needed, though it's worth a look at how gamepad input switches the mode.

The edge case to watch is a crosshair that points off the map. TryGetTileAt fails there, and the press should simply do nothing. Registering the callback also needs a matching removal in Dispose, alongside however the other AddInputCallback registrations are torn down. I still need to check that pattern. The class comment gains a note that Button South clicks under the crosshair.

A test should drive the whole flow with the gamepad. Connect it, steer the crosshair with the left stick onto a commander, and press Button South to select it. Then steer a couple of tiles further and press twice: once to set the destination, once to send it. Finally assert that the commander ends up at the expected world position after enough frames, and disconnect the gamepad.